The scene-building helper that creates a named panel full of buttons is also used to add loose buttons straight onto an existing object. Callers do this by passing null as the panel name, which makes the helper quietly skip creating the panel and ignore its active flag. Calls like Panel(null, menu.maincanvas, true, …) therefore read as if they build a panel when they don't. I want a clear way to add a row of method-named buttons directly to a parent, and the panel helper should always build a real panel. The scene setup should read honestly.

Right now Panel takes a name, a parent, an active flag, a script and a list of method names. If the name is null it reuses the parent as the panel. Otherwise it calls Obj to make a new child object with that name and active state. In both cases it then calls Btn once for each method, naming each button after its method. The null-name branch is what nearly every "just add buttons here" call in the file depends on: the main menu canvas, the rate-in-game panel, the shop and level-selection roots, the controller canvas, the mission panel and the options panel. In all of those calls the active argument means nothing, because no object gets created. The rtaeinpanel call even passes false, and a reader could wrongly take that to mean the buttons start hidden.

The root cause is one function doing two jobs, with a sentinel value choosing between them. I'll split it up. A small Buttons helper will take a parent, a script and the method names, and loop over Btn. Panel then always creates its object through Obj and hands the button work to Buttons. Panel keeps its current signature and return value, so the existing named-panel callers don't change: quit_canvas, iap_panel, pppanel, LevelClearPanel, LevelFailedPanel and the others.

I considered keeping the null branch and only documenting it, or adding an overload of Panel without a name. Both leave "Panel" as the name for something that builds no panel. A separate verb-like helper makes each call site say what it does, and it drops the meaningless bool from those calls. Buttons returns void, since none of the null-name callers used Panel's return value.

Every null-name call has to move to Buttons, and passing a null parent must still work. The shop and levels setups call Panel(null, null, true, …), which put the buttons at the scene root by passing null to Btn. Buttons(null, …) will forward that same null parent to Btn, so the behaviour is kept. After the change, Panel always passes its name to Obj. If some other code calls Panel with a null name, it will now get an object built from a null name instead of the parent. I should search the project for other Panel call sites. The doc comments also need updating: the "each named after it" wording belongs on Buttons, and Panel's summary becomes just "a panel holding a button for each method."

Edge cases stay simple. Passing an empty method list to Buttons does nothing. Parent semantics are unchanged, because the same parent object reaches Btn as before. Button order also stays the same, since the loop runs through the params array in order.

A test should check that each converted site ends up with the same scene structure as before. For example, the main menu canvas still gets direct children named LoadScene, Quit and the rest. The shop's back_btn and the level screen's BackBtn still sit at the scene root. And rtaeinpanel still holds rateingame and rateingameclose directly, with no extra object in between. For Panel itself, the test should confirm it always produces a new object with the given name and active state, and that the buttons are children of that object. It should also confirm the method names still resolve on the target script as before.